When a stock transfer is refused because its outgoing and receipt warehouses are the same, the engine's warning stays pending. The next command, such as creating a temporary sale document, is then answered with that stale transfer warning instead of its own result. Each command should report only its own outcome, so a refused transfer must not contaminate the documents that follow it.

The shared item-transaction creation path enters its try block and builds the Sage header and detail objects straight away. Nothing resets the engine's event state first, so a warning raised by an earlier command, like the "outgoing warehouse and the receipt warehouse of a transfer must differ" refusal, is probably still queued. It then gets reported as if it belonged to the sale. The cleanest fix is to call Engine.ClearEvents() at the start of the try, before any document work, so the only events collected are this document's. The alternative would be to clear events after the transfer refusal is reported. That only covers the one path that leaves a warning behind, while clearing at the start of the command that reads the events covers every source. Whether other command handlers need the same clear at their start still needs a look.

The refusal test should pin down the sequence. A transfer is refused, then a CREATE:ITEMTRANSACTION for an FT/A sale to party 7 with PARAF10 follows, and its answer carries "TransDocNumber":1 rather than the warning. That sale needs a sale document, party and item setup, so the test constructor should seed through SavedSaleDocument.Seed. Its own warehouse and PARAF10 inserts then go, since they would probably collide with the seeded rows.